When a session ends without releasing its lock, for example after a crash, the .lck file stays beside the case. Later opens of that case then come up read-only, and Save stays disabled. A leftover lock that no running instance holds should no longer block opening the case for editing. A lock held by a live instance should still force read-only.

Right now, opening a case in VmMain releases the previous case's lock and calls CForceCase.CreateFromFile. Any a.lck beside a.cfc is treated as another process's lock. The engine's takeFileLock creates the .lck with CreateNew and disposes it straight away, so a file that still exists gives no sign of whether its owner is alive. A stale lock therefore blocks editing forever. I'm changing the engine to keep the lock stream open with FileShare.None for as long as it owns the lock, and to dispose the stream before deleting the file in ReleaseFileLock. That makes a live lock distinguishable. In the view model, before loading, I try to open any existing lock file with FileShare.None and DeleteOnClose. If it is held, the IOException is swallowed and the case opens read-only as before. If it is not held, the file is deleted and the case can take its own lock.

I prefer this over checking file age or a stored PID. The OS sharing check comes straight from the lock actually being held, with no guessing. One edge case is that another instance could grab the lock between my probe and CreateFromFile; in that case takeFileLock's CreateNew simply fails and the case opens read-only. The test needs to cover both paths. A lock owned by another instance still gives a read-only title and a disabled Save. After the other instance releases its lock and a plain empty a.lck is written, reopening gives OwnsLock and an enabled Save.